When a SET_PARAMS arrives for a driver whose link is already connected, every access event from the door controller gets reported to the core more than once. Re-applying parameters on a live link should leave exactly one event per controller message, so the access logs stay correct.

Right now tryToConnectViaSocket builds a new SocketConnection and connects it, but it leaves the previous one alone. Its socket stays open, its listener keeps running, and its OnEventMessage handler is still wired to postMessage. So after SET_PARAMS on a live link there are two connections receiving from the server, and each "ge" line gets posted twice. The OnDisconnect handler on the old connection is still hooked to reconnect too, so closing it carelessly could start yet another connection.

The fix, before creating the replacement, is to detach postMessage and reconnect from the old connection, and only then close its socket (null-safe, since the socket may never have been set). Detaching first matters so that the close does not trigger reconnect. The test sends SET_PARAMS after the init, waits until the driver reports CONNECTED again, feeds a single event, and then checks that one ACCESS_IN with that card text was sent, after a short pause to let any duplicate show up.